The step grid code looks up cells by column names that don't match the names the grid now defines. It uses "Cmd", "X", "Y", "Sx" and "Sy", but the columns are named "CMD", "x", "y", "sx" and "sy". This happens in the step edit dialog setup, in the cancel/restore path and in the jog position updates. Every one of these lookups should use the grid's actual column names. Editing a step, cancelling an edit and jogging a position must keep reading and writing the right cells. Dragging and cell editing elsewhere in the project need the same fix.

Right now the code that opens the step edit dialog reads the chosen row with string-keyed lookups such as Cells["Cmd"], Cells["Sx"], Cells["Sy"], Cells["X"] and Cells["Y"]. It uses the CMD cell three times. An empty value means the dialog is creating a step, so AddNewCmdFlag is set. A non-empty value means an existing step is being edited. Before the dialog opens, the code snapshots the row's raw strings for x, y, sx, sy, Orign, h, A and so on. If the dialog is not confirmed and CMD is non-empty, it writes those strings back. UpdateJogPositionB, UpdateJogPositionC and UpdateJogPositionARC write the jogged coordinates into the same X/Y (and Sx/Sy for B) cells. They write h only when CMD is "BYP" or "byp".

The cause is a naming mismatch. The grid's columns are named "CMD", "x", "y", "sx" and "sy", but these call sites spell them differently. I won't rely on how the lookup treats a differently cased name, because that behaviour is not something I want this code to depend on. Each string key should match the defined column name exactly. Then every read and write plainly targets the intended column, and a future rename shows up as a clear mismatch instead of a quiet dependency on lenient matching.

I could replace the string keys with column indexes or shared constants. That would be a broader refactor, though. The rest of the code addresses cells by literal name, and "Orign", "h" and others keep working that way. The smallest consistent fix is to correct each literal to the real column name: "Cmd" becomes "CMD", "X"/"Y" become "x"/"y", and "Sx"/"Sy" become "sx"/"sy". The surrounding logic stays as it is. The empty-CMD test, the try/catch around double.Parse for StepXPos and StepYPos, the snapshot-then-restore on cancel, and the BYP-only h update all stay unchanged. Only the keys change.

The edge cases worth keeping in mind all involve reading and writing the same column. The restore on cancel must write into the same cells the snapshot came from. If the two names ever diverged, a cancelled edit could leave half-restored values. The CMD check decides both whether the dialog is in add mode and whether a restore happens at all, so reading the right cell there matters most. The jog updates format values with userStamp.XYDotPosition, and that formatting doesn't change. They just need to land in x/y (and sx/sy for B).

Other files use the same mismatched names, so they need the same treatment. The mouse drag handlers write X/Y for BYP rows and the XY focus mode, and W in the WH mode. The drag code fills FH and clears W and h, and it computes P from the inner height. The cell edit handlers read Cmd from the current row. The user form that finds TopNum checks Cmd, and the origin code reads A and copies X/Y into the start-point cells for LINE and CIR. I should still look over any remaining Cells["..."] and Columns["..."] lookups in those files. One example is the SSS call that passes Columns["X"].Index. I also need to confirm whether "Sx"/"Sy" in the origin code and "A" here should follow the same lowercase convention.

A test should open the edit dialog on a populated row and on an empty row, and check that AddNewCmdFlag is set only for the empty one. It should also check that StepXPos and StepYPos equal the row's sx/sy values. Cancelling an edit should restore x, y, sx, sy and Orign exactly. Each UpdateJogPosition variant should write formatted values into x/y (and sx/sy for B), and h should change only for BYP/byp.